In OrderSellUnits.Unpack, the local that holds the number of unit GUIDs read from the stream is named `num`, which says nothing about what it counts. Rename it so the deserialisation code is easier to read and review, with no change in behaviour.

Unpack calls base.Unpack, then reads an Int32 count into `num`. It passes that count to CheckCount along with sizeof(ulong), allocates the UnitGUIDs array from it, and loops over it, reading one UInt64 per entry. The comment above the guard already explains that the guard throws EndOfStreamException for a negative count or one larger than the remaining bytes divided by 8. The bare name `num` still makes a reader work out that this is the unit count. A name like `unitCount` ties the value to UnitGUIDs and to the guard that protects the allocation.

This is only a rename. The read order, the CheckCount arguments, the array size and the loop bound all stay the same, so the serialised format does not change. The matching Pack method probably writes the array length first, but it does not depend on this local, so it needs no edit. A round-trip test that packs and unpacks a few GUIDs should pass unchanged. So should a test that feeds a negative or oversized count and expects EndOfStreamException.